On a machine without WPF, the add-in's localization manager fails to gather the resource tables of the garriTra assemblies. The welcome window's and the guides' strings and pictures cannot be looked up, so the first-start welcome cannot show its text and images in the chosen language. Some assemblies contain windows whose types cannot be loaded there. Others have resource classes whose ResourceManager cannot be created, or hold no resources at all. Any one of these breaks the whole lookup. The localization manager should skip whatever cannot be loaded and still serve every table that can.

GetResourceManagers walks every assembly whose name starts with "garriTra" and calls GetTypes on each. Where WPF is missing, an assembly with WPF windows makes GetTypes throw, and the whole dictionary fails. Next, it reads the static ResourceManager property of each Properties.Resources type by reflection. When that assembly's attributes name WPF types, the property getter fails, and through reflection this surfaces as a TargetInvocationException. Last, the lookup that enumerates a manager's entries calls GetResourceSet for the current culture and for the invariant culture. If a table has no resources in its assembly, this throws MissingManifestResourceException; it does not return null.

ThisAddin already has a LoadableTypes helper that returns the types that can be loaded. I plan to make it internal and reuse it here, so that type filtering follows one rule and I don't write a second try/catch around GetTypes. The property read moves into a small ResourceManagerOf method that catches TargetInvocationException and returns null. The existing filter on pair.Value != null then drops those types without further work. For the resource sets, I declare both as null, load them inside a try, and catch MissingManifestResourceException. The existing check then yields nothing. This keeps the rule that a table yields all of its entries or none. I catch only these exception types, so other failures still surface.

ThisAddin also has to apply the chosen language at start-up. RefreshCultureInfo should set LocalizationManager.Instance.Culture, so the welcome's tables follow the same language. A test should start the add-in for the first time in en-US and check the following: LocalizationManager returns "Welcome to garriTra" for Welcome_Title, Guides_Description9 is not null, and bitmaps such as Welcome_PageBackground_4 resolve. This proves that lookups work even though WPF window types cannot load there.